The dungeon run tests assume each room has exactly one NPC, its exit. That is no longer true: a room can also hold a word-selection NPC or a leave NPC, so those tests break or act on the wrong NPC.

Three behaviours also have no coverage:
- A player standing at the room's entrance is inside the room, so the wave should reach him, bite him until he falls, and let the client revive him.
- The first room's word NPC should offer three words.
- A node's kill drop should give the player its coins once picked up.

I want tests that pin all of this down and that pick NPCs by their row.

Today the run tests find the room's NPC in one of two ways. Some wait for any client object that carries an `NpcNetworkEntity`. Others, like the first-room test, use `Assert.Single(npcs.GetAllNpc())` and then check that its `m_nNpcInfoId` is 1. The exit is then used through the console, with "cmd CmdOnService Transfer 0". Node 101 now also carries a word NPC, and the leave test spawns NPC row 2 itself. With several NPCs in a room, the single-NPC assertion fails. The "any NPC" wait may also be satisfied by the wrong one, and I cannot tell which NPC the console command reaches. So I need to address NPCs by their row.

I'll add a small helper, `ClientNpc(npcInfoId)`, on the test class. It scans `Mirror.NetworkClient.spawned`, skips null entries and entities whose `data` is still null, and returns the first entity whose `m_nNpcInfoId` matches. The tests then call `CmdOnService` on that entity directly, so the command is bound to the exact NPC rather than left to the console. I'll make it internal static because the save test in another file has the same exit step and should reuse it rather than copy it. On the server side, the room's NPC list checks become "exactly one NPC with row 1", not "exactly one NPC". The earlier wait for the locked exit likewise looks for row 1 specifically.

Two behaviour changes elsewhere shift what the tests can assume. First, the entrance position is now transformed by the room's root, so the player really stands in the room's height band. The patrol test relied on "no player in sight". I'll move the partner back 30 units with `OnSetPos` before measuring the patrol, so that its premise holds again rather than weakening its assertions. Second, non-exit services such as word selection are now open from creation. That lets a test call `WorldSelect` right away.

The new revive test starts a run and does nothing. With the player at the entrance, the wave should walk up and kill him, and the test waits for `IsDeath()`. Then it sends "cmd CmdOnRevive" and asserts three things: he is alive, his HP equals max HP, and `mode.AliveTimes` is 1. This exercises both the entrance fix and the revive path end to end.

The word and drop test waits for `ClientNpc(3)`, asks it for `NpcSvrType.WorldSelect` with argument 1, and expects the partner's `CurrentOffer` to reach three entries. For drops, it kills the two waves: it waits for 3 monsters, then 4, and only kills each wave once its full count is present. Then it sends "cmd CmdPickAllDrop" and expects 50 of money type 1004. That pins the corrected order of the death-drop fields (item id versus drop uid). Before that fix, the drop probably resolved to the wrong item, and the amount would not match.

In the room-by-room test, I'll drop the `GetAllNpc().Any()` clause from the finish wait. `GetCanTransferState()` already covers it, and the client-side wait for `ClientNpc(1)` covers visibility. At depth 3, I'll also assert that the current map is "BossRoom", so the boss checks run in the room we think they do. In the leave test, both the refused Transfer and the accepted LeaveGame go through `ClientNpc(2)`, so the refusal really comes from the leave NPC.